Writing the hand position guideline can leave callers stuck, or can throw from an unobserved continuation, when the underlying characteristic write fails or is cancelled. The caller should see that failure or cancellation. Also, enabling or disabling hand-position scoring should not change the shared default guideline object.

Right now WriteHandPositionGuideline assigns `Default` to a local and then sets ScoreOnHandPosition on it. If `Default` returns a shared instance, which seems likely from the name, that mutates the default for every later user. I'll build a fresh HandPositionGuideline from DefaultValues instead. I still need to check that this constructor copies all fields and doesn't keep a reference to DefaultValues. The continuation on WriteCharacteristic also reads writeEvents.Result without checking anything first. On a faulted task that throws an AggregateException inside the continuation, so tcs is never completed. On a cancelled task the same thing happens. Either way the awaiting caller hangs.

I'll stay with the existing TaskCompletionSource pattern rather than rewrite the method as async/await, so the change stays small. I'll pass the fault through with SetException using InnerExceptions, so callers see the real errors and not a wrapped aggregate. Cancellation goes through SetCanceled, and both paths return before the debug log. Tests should check that a faulted write faults the returned task with the inner exception, that a cancelled write cancels it, and that calling the method leaves the default guideline's ScoreOnHandPosition unchanged.